When a web part query value such as the frame id or the directory root contains an apostrophe, the page's generated scripts break because the value ends the JavaScript string early. Such values should stay inside their script strings so the tile and city picker keep working.

The directory web part builds several inline scripts from request values. These include the `getElementById` call on the tile element, the link that opens AEWWSelectCity.aspx with a `List` argument taken from `adroot`, and a `location.href` redirect that carries `ifr` back to Default.aspx. They probably paste the raw values between single quotes, so a value like `tile's` closes the literal and leaves a syntax error. I want each value encoded for where it lands. A value inside a JS string gets JavaScript string escaping, so the quote becomes `\u0027`. A value inside a URL gets URL encoding first, which gives `Bob%27s+Cities`. If that URL is then placed in a script string, it needs JS escaping on top. Doubling or backslashing quotes by hand would miss other characters, so I'd rather use a standard encoder.

The test should request `ifr=tile's`, `adroot=Bob's Cities` and the city textbox, then check all three spots. The redirect check needs a regex because the href has other query parts before `ifr`. Other script spots that take query values probably need the same review.